The back log listing is supposed to show who changed or deleted each entry, but nothing pins down which user it names. If the name came from a user column on the changed record, rather than from whoever made that change, an auditor would be shown the wrong person. I want the listing of modified and deleted entries to carry, on each row, the name of the user who made that change: the modification under the logged-in administrator, the deletion under the other user.

The existing test saves a second user and keeps only the id that `SaveUser` returns. It sets the role row's `uid` to that same user, posts the role, modifies it and deletes it. It then checks the log types ("Delete" then "Modification"), the `IdLogDesc` and the `MenuName`. It never looks at `AppUserName`. Because the record's `uid` is the same user that is probably used for one of the actions, the test could not tell whether the listing reports the user who acted or the user stored on the changed row.

To tell the two apart, I set the role row's `uid` to `TestDb.Login.UserId`, which differs from the other user. I also keep the other user's name in `userName` alongside the id, since the listing shows names and not ids. The new assertion expects `AppUserName` to be `userName` for the deletion and "admin" for the modification, in the same order as the log types already asserted. If the name came from the row's `uid`, both rows would probably read "admin" and the test would fail. I should still confirm in the middle of the test that the deletion really is posted under a login for the other user, and that "admin" is the name behind `TestDb.Login`.

The remaining assertions keep their current form: the two-row count in `getBackLogList`, the null result for a bad condition, and the menu lookup. If the list's query does not yet join the acting user's name per entry, the back log data access needs a look too.